The converter crashes on add-on packages that carry no tags. Writing the nuspec tags attribute and checking whether the package is a protected module both fail when the package's tag string is null. Untagged packages should convert normally and be treated as unprotected.

Right now `localPackage.Tags` is used as if it always has a value. When the root element has no tags attribute, the code adds a new `XAttribute` built from it. When the attribute is empty, it copies the value in. The protection check calls `Tags.Contains("EPiServerModulePackage")` directly. A package built without tags probably reports null here, so the `XAttribute` constructor rejects the null value and `Contains` throws. I keep the fix local to this code: coalesce to an empty string when writing the attribute, and guard the protection check with a null test so that a missing tag string means not protected. The protection check still matches on a substring of the raw tag string, and I leave that behaviour alone.

The test helper `BuildAddon` has to accept null tags and skip `builder.Tags.Add` in that case. After that, the existing convert-to-output test can run with null tags and still has to succeed and leave the source file byte-identical.